The test base class `Play` has its own object-building helper, `Make`. It duplicates what the shared `Scenes` helpers already provide for building scene objects. The result is two ways to make a named object under a parent, and two ways to make it inactive. The menu tests and UI helper tests use `Make`, while scene setup elsewhere uses `Scenes`. I want one way to build test scene objects, used by every test, with the duplicate in `Play` gone. That keeps a change to how objects are built in one place. The tests themselves must not change in behaviour.

Right now `Play.Make(name, parent, active)` creates a `GameObject`. It puts the object under the parent's transform if one is given, calls `SetActive(active)`, and returns it. The `Scenes` class already has `Obj(name, parent, x, y, z)`, which creates the object, parents it, and takes a local position, plus `Off(go)`, which deactivates an object and returns it. The two overlap almost completely. Apart from `Obj`'s position, the only difference is that `Make` folds the active flag into one call, while `Scenes` splits it into two small functions.

The reason `Make` exists is probably access. `Scenes.Obj` and `Scenes.Off` are `internal`, so test code elsewhere may not have been able to reach them. The tests got a private copy instead. The fix is to make `Obj` and `Off` public, delete `Make` from `Play`, and point every caller at `Scenes`.

I could go the other way and keep `Make` as a thin wrapper over `Scenes`. That would still leave two names for the same thing, which is what I want gone. I also could add an `active` parameter to `Obj`, but `Off` already covers that case and composes cleanly. So `Make("X", null, false)` becomes `Scenes.Off(Scenes.Obj("X"))`. A plain `Make("X", parent)` becomes `Scenes.Obj("X", parent)`, leaving the position arguments at their defaults of zero.

Ordering matters in one place. `Make` called `SetActive(false)` after parenting. `Off` wraps the finished `Obj` result, so it deactivates after parenting too. Children like the stars under `popupWin` are created after `popupWin` is already inactive, and that matches the old flow. Objects made by `Make` with the default flag got an explicit `SetActive(true)`. A fresh object should already be active, so skipping that call should not matter, though I'd check what `Obj` does beyond the lines I'm touching.

`Obj` also sets a local position. Previously nothing set a position, so objects sat wherever `new GameObject` put them. With zero defaults this should be the same origin, but it's worth confirming for the `Resized` object in the UI helper tests. That object sets its own `transform.position` right after creation, so it's fine either way.

The callers to change are `DebugLevel`, `Locations`, and the `AdsTest` scene in the menu tests, plus `Helpers` and the `SceneSwaper` test in the UI helper tests. I also need to search the rest of the test code for other `Make` uses, since removing it from `Play` will break any I miss. The build will flag them. No new test is needed. The existing menu and UI helper tests are the check. Popups must start hidden, the loading text and loading panel must be inactive until shown, the banner and chosen objects must start off, and level buttons must still be found under `LevelsRect` with their `Image` and `Text` children. If those tests pass unchanged, the refactor kept behaviour.